Every blocking method in the OPL service (GetOplBoard, GetOplEntries, SaveOplEntry, the definition and rights calls, the Update* calls and the rest) declares a local `task` only to wait on it on the next line. It is noise repeated across the whole class and its sibling services, and it makes the comments about exception behaviour sit oddly apart from the code they describe. I want these wrappers tidied so each one reads as a single run-and-wait step. Behaviour must not change: the same results come back, and failures still reach callers wrapped in an AggregateException, as documented.

Every synchronous method in OplService has the same shape today. It sets a `Result<...Response>` local to null, starts `Task.Run` with an async lambda that awaits the matching `...Async(args)` call and assigns `result`, stores that task in a local named `task`, calls `task.Wait()`, and returns `result`. The `task` local is used only by the `Wait()` on the very next line. Across close to twenty methods, that one variable is pure ceremony.

Nothing here is a behavioural problem. The need is readability and consistency. I plan to drop the local and chain `.Wait()` straight onto `Task.Run(...)`. The statement then reads as one unit: run this async call on the thread pool and block until it finishes. The ProductService and StatisticsService wrappers get the same treatment, and the client classes that assign `PostToApi` to a `result` local only to return it get the matching cleanup. So the whole layer ends up with one idiom rather than a mix.

The code suggests other options, and I am deliberately not taking them. `GetAwaiter().GetResult()` would unwrap the AggregateException and rethrow the original exception. The comment above the wait in GetOplBoard says callers of the blocking form must unwrap the AggregateException themselves, and StatisticsService carries a matching comment. Callers probably rely on that, so changing how exceptions surface is out of scope. I am also not rewriting the wrappers as `return Task.Run(() => XAsync(args)).Result;`. It would behave much the same, but it reshapes each method more than needed and removes the `result` local that the GetOplBoard comment ("result holds whatever the async call returned") refers to. Keeping the closure-assignment form keeps the change mechanical and easy to review.

Chaining `.Wait()` onto the `Task.Run` expression waits on exactly the same task object as before, so the semantics are identical. If the async call throws, `Wait()` throws an AggregateException and `result` is never returned. If it succeeds, `result` holds whatever the call produced, possibly a null or failed Result. The comments need care. In GetOplBoard the two-line comment about `Wait` rethrowing must stay directly above the statement that now performs the wait, which is the `Task.Run(...).Wait()` expression. The comment after it, about reaching that point only on success, stays where it is. In ProductService the AggregateException comment currently sits between the lambda and `task.Wait()`. It has to move above the combined statement so it still points at the wait.

This is not the place to question whether sync-over-async via `Task.Run` is the right pattern at all. That would be a separate discussion. All I am doing is keeping the existing thread-pool hop and blocking wait exactly as they are.

A test should pin down that nothing observable moves. For a representative sample of the blocking methods, say GetOplBoard, SaveOplEntry and UpdateOplProgress, it should check that they return the same Result as their `...Async` counterparts for a given stubbed response. A second check should make the underlying async call throw and assert that the blocking form throws an AggregateException whose inner exception is the original. That is the documented contract the comments describe, and the one a careless switch to `GetAwaiter().GetResult()` would silently break.